The recording fps and height chosen in the app's preferences have no effect. The capture process gets its settings from the environment, and the app will set them under ALBION_VIDEO_FPS and ALBION_VIDEO_HEIGHT. The recorder should honour those variables so that user choices actually reach the recording.

At the moment the recorder reads its frame rate and output height through ReadSetting. It uses the names DALDAFEN_VIDEO_FPS and DALDAFEN_VIDEO_HEIGHT, with defaults of 60 and 1080 and bounds of 10–120 and 360–2160. The main window will launch the capture-core process and set ALBION_VIDEO_FPS and ALBION_VIDEO_HEIGHT in its environment, along with ALBION_NO_AUDIO when audio is turned off. The names don't match, so ReadSetting would never find the user's values and the defaults would always win. I could make the launcher write the old names instead. But every other variable it sets uses the ALBION_ prefix, and the thread name is "Albion PvP recorder", so renaming on the recorder side keeps the naming consistent.

Only the two names change. The defaults, the bounds, and how a.fps feeds OpenDisplay all stay as they are. I should probably check whether OpenAudio reads ALBION_NO_AUDIO under the same prefix, and whether any scripts or docs still use the old DALDAFEN_ names. A test should set ALBION_VIDEO_FPS and confirm that the value reaches the recorder. It should also check that out-of-range values are still bounded as before.